In the Vorabanfrage calculator code, two lookups still end in an "as" cast to the type the result already has. One finds the OK-button field among the child infos of the first result, and the other finds the "Anlagen" question complex. The casts add noise and hide the real types. They should go, as in the neighbouring cleanup, with no change in behaviour.

In this file the lookup of the OK-button field takes listResult[0].KindInfos, applies FirstOrDefault on a match between AnzeigeText and gpMitOKButton.Text, and then casts the result with "as BT_ErfassungsfeldInfo". The lookup of the additional forms takes the first risk check of the person, filters Fragenkomplex for ArtID Sonstige with a Bezeichnung containing "Anlagen", and casts with "as BT_Fragenkomplex". I expect the element types of these collections are already BT_ErfassungsfeldInfo and BT_Fragenkomplex, so the casts do nothing. The related files drop the same kind of cast around ArtID comparisons, Vermittler and the product, which suggests the typing is already strong enough.

I remove only the casts and keep the explicit declared types, so the null checks still read as before. Behaviour stays the same as long as the element types really match the declared types. If KindInfos were typed more loosely, the code would stop compiling. It would not fail silently, so a build is the real check. Other remaining "as" casts of this kind elsewhere probably need a look too. A test should confirm that MitRahmen is still set on the matching field and that zusaetzlicheFormulareFuerPerson still becomes true when an "Anlagen" complex exists.